A block insert with an XCLIP boundary should show only the part of the block inside that boundary. Once the clip is switched off, the whole block should show again. Without this, clipped references look wrong on screen, and turning the clip off must restore them.

What I want pinned down is how scene building (CadScene.From) handles a clipped Insert. The clip is stored on the insert as a spatial filter. When its DisplayBoundary flag is on, the drawn geometry should be cut to the boundary rectangle. When the flag is off, the block should be drawn in full. I still need to check whether the insert expansion reads that filter and respects the flag, or whether it ignores the clip. A renderer that clips whenever a filter exists, whatever the flag says, would get the second half of this wrong, so the test has to flip only the flag and leave the filter in place.

The test builds a block with a line from -200 to 200 and inserts it at x=1000, so the line runs 800–1200, 400 units. It clips to x 950–1100, which is 150 wide and lies fully inside the line. I measure the horizontal extent from the even-indexed Pts coordinates of the scene items. I compare the clipped span to the unclipped span as the ratio 150/400, to six places. A ratio checks the cut points without depending on absolute coordinates. The line sits at y=0, inside the clip's y range, so only the x cut should matter.